There is no way today to set kill XP per creature. Every creature counts as unknown and pays XP based on its health. Server owners want a config setting that assigns a fixed XP to named prefabs. It should sync to clients, and any creature not listed should keep the health-based XP.

Right now GetBaseXPForCreature always sets known to false and returns 0. Its doc comment says no table is configured, so every caller drops to health-based XP. To fix this I need a synced string config entry on ClassObeliskMod. It goes in the general section and is registered with ClassSync so server and clients agree. GetBaseXPForCreature then parses that entry on each call: entries are separated by commas, and each entry is split on a colon into prefab and XP.

I only accept an entry with exactly two parts, a trimmed prefab name that matches the requested prefab, and an XP value that parses as a float. Parsing uses InvariantCulture so a comma-decimal locale can't misread values. An empty, malformed, or unmatched entry falls through to known = false. I leave the config null-safe because it may not be bound yet. The test should set "Boar:7", kill a two-star Boar, and expect +21 XP with no "creature XP table" warning. That pins both the lookup and the star multiplier. It must also reset the setting afterwards.